The database target page asks whether to upgrade the existing database or create a new one. That answer is kept in the settings, and the page can drift from what the package already declares through its upgrade flag. The choice should go away, so the page asks only for server, credentials and database name.

SelectNewDBTarget offers two choices that write settings.SelectionType. The settings constructor sets SelectionType from INSTALLUPGRADEDATABASE, and when that flag is true and the install is not CustomScriptsOnly, it also switches InstallType to BuildAndSync. So the package flag decides InstallType at startup. Picking a choice on the page afterwards only changes SelectionType. I will drop the two choices and the SelectionType field, and simplify the constructor to one combined condition. That condition still leaves CustomScriptsOnly alone and still sets BuildAndSync when the package asks for an upgrade. I also update the class summary.

Other readers of SelectionType, and the enum itself, still need a look so nothing breaks at compile time. The package test for before- and after-sync SQL goes too. A test should pin the InstallType outcome for each combination of the upgrade and custom-scripts flags, including flag values in mixed letter case.